The child-layout code in our custom UI layout group still uses meaningless locals like num1 through num4 in its size-distribution loop. Readers can't tell which value is the lerp fraction toward preferred size, which is the extra size per unit of flexible weight, or which is the final child size. We want the names to say what each value means, with layout results unchanged, so the sizing logic can be reviewed and maintained safely.

The axis layout first computes a fraction: when total min and total preferred sizes differ, it clamps (size − min) / (preferred − min) into 0..1, and otherwise it stays 0. It then computes extra space per unit of flexible weight. That is nonzero only when size exceeds total preferred and total flexible is greater than zero. For each child it lerps between the child's min and preferred sizes by that fraction, adds flexible times the per-flexible amount, places the child at pos, and advances pos by the child size plus spacing. The names num1 to num4 hide all of this, and the rest of the codebase is being cleaned up the same way.

I'll rename these locals to toPreferred, perFlexible, lerpedSize and childSize. These names follow the two-stage idea the code already expresses: first interpolate toward preferred, then share out any surplus by flexible weight. I'm not restructuring the math or pulling out helpers, because the goal is readability with identical behaviour. The repeated GetTotalMinSize and GetTotalPreferredSize calls stay as they are.

The edge cases keep behaving as before. When min equals preferred, toPreferred stays 0, so each child's lerpedSize is its min size. When there is no flexible total, or no surplus, perFlexible is 0. Force-expand still raises flexible to at least 1. Nothing else should need to change, but I still need to check for any other unclear names nearby. A test should fix child positions and sizes for a few cases: below preferred, between min and preferred, and above preferred both with and without flexible children. Each case should give the same results before and after.